The on-device UI tests repeat the same setup in several places. These are the camera test in RendererTests and the plans-page marker test in WebViewTests. Each test sets up a logged-in user who has no survey, launches the app, and restores the server's surveys afterwards. Each test class also keeps its own private helper for waiting while the UI thread runs. This setup and waiting should live in one shared place with the Droid app driver, so new device tests can reuse it instead of copying it.

Two tests currently wrap their body in the same steps. They set IsTutorialCompleted on the server settings and log in. They snapshot SurveyApplications from the server store and clear it. Then they run a private method that launches DroidApp and does the real work, and in a finally block they add the surveys back. RendererTests and WebViewTests each also define a private static UntilIdle(droid, condition, what). It calls Instrumentation.WaitForIdleSync before each check of the condition, so that work posted to the UI thread runs while the test waits. The helper lives in the test classes only because nothing in DroidApp offered it.

I'll move both into DroidApp. A static WithoutSurveyAsync(server, test) will do the login and the survey snapshot. It launches the app with a using, so Dispose ends the activity before the finally restores the surveys, and passes the app to the test delegate. The restore stays in the finally so that a failing test doesn't leave the shared ServerFixture without surveys. An instance method Until(condition, what) will delegate to ViewModelApp.Until with the idle sync folded in. The test methods then become expression-bodied calls that pass a lambda, and every UntilIdle(droid, …) call becomes droid.Until(…). That includes the survey tests, which launch on their own because they need the survey. DroidApp gains using directives for Tasks, the Networking fixture and the ViewModels helpers. Behaviour should stay exactly as it is, so the existing tests passing unchanged is the check.